The GUI layout code in DialogueBox's OnGUI, and the matching code in windCon, is full of explicit float casts around integer values passed to Rect, GUILayout.Height and GUILayout.Width. This includes constants like 800 and 450 written as (float)800. The casts add noise and make the layout arithmetic hard to read. The goal is to tidy these calls so they read naturally, with identical on-screen layout and no change in behaviour.

In DialogueBox, both the level-picker branch and the pickLevel text branch build a Rect from offsetX, offsetY, boxWidth and boxHeight. Each value is wrapped in (float). Sums and differences are wrapped too, such as (float)(boxHeight - 100) and (float)(offsetX + 284). These are probably int fields. C# converts int to float implicitly, so Rect's float constructor and GUILayout.Height/Width(float) accept them without casts. The casts also sit outside the parenthesised arithmetic, so the integer math happens first either way. Dropping them changes nothing numerically.

I'm only removing the casts, not converting the fields to float or introducing layout constants. Changing field types could ripple into serialized inspector values and any code that reads them. A pure readability cleanup should stay behaviour-neutral. The literal 256f arguments already carry their float suffix, so I leave them as they are. The UnityRuntimeServices.Invoke call that follows is a separate concern, and I won't touch it here.

The same pattern appears in windCon's OnGUI, where GUI.Box and GUILayout.BeginArea take (float)800 and (float)450. I clean those up together so the style stays consistent. Screen.width / 2 - 400 is already integer division promoted implicitly, and that stays as is. No automated test really applies. A manual check should confirm that the recycle-game level picker, the dialogue text pages and the wind data panel render at the same positions and sizes as before.